The spare bulk-import validation call on the vessel inventory web API client returns an untyped object. Callers have to cast or re-parse the result to read the per-row validation outcome. It should return a strongly typed collection of validation results so callers can use them directly and the compiler checks their usage.

Today ValidateSpareBulkImport posts the request to api/v1/SSMarinePMSInventoryAPI/ValidateSpareBulkImport and asks PostAsJSon to deserialize the body as object. Every consumer therefore gets a loosely typed payload back. Sibling methods such as SearchSparePartDetail already name their concrete response type. I want this one to return Task<IEnumerable<ValidateSpareBulkImportResponse>>, with the same type passed as the generic argument to PostAsJSon. The URL, request type and cancellation token stay the same. Only the deserialization target and the signature change.

The interface declaration has to change to match, or the class no longer implements it. Existing callers that treat the result as object probably need a look, since any casting or dynamic access they do will break or become redundant. The response type's property names must match what the endpoint emits, or fields will silently deserialize as defaults. A test should post a sample payload and assert that each row's fields populate. It should also check the empty-array case.